The attachments tab still refers to the directory type for predefined actions by its old name, while the configuration's directory types now use a consistent attachment-oriented naming. Files attached to predefined actions need to be imported into, and read back from, the predefined-action attachments folder, so the tab builds and finds those files again.

This file uses the predefined-action directory type in two places. When esActPredefinida is true, AdjuntoHelper.RealizarImportacionEnMemoria receives tipoDirectorio.ActSecretariaPredef as the destination. Later, when origen is AdjuntosAuxiliar.TipoAdjunto.ActuacionPredef, the code builds the full source path by calling ObtenerConfiguracion.directorio with the same member and combining the result with the item name. The tipoDirectorio members are being renamed across the project: FACTURASVENTA becomes AdjuntosFactura, PROFORMAS becomes AdjuntosProforma, ACTUACION_CLIENTE becomes AdjuntosHistorial and adjuntos becomes Adjuntos. The predefined-action member therefore has to become AdjuntosActuPredef here.

Both call sites must use the same member. If the import writes to one folder and the path lookup reads from another, saved attachments would not be found. I am changing only the enum member. The other arguments, the iyear branch and the non-predefined path, which uses the item as is, stay as they are. Whether the renamed member resolves to the same physical folder as before still needs a look in the configuration code. A test should import an attachment for a predefined action and then check that the path built for ActuacionPredef points to the file that was written.